The launcher can check a patch ZIP against the signed manifest, but it has no single step that brings the game folder up to that manifest. The step should work from a package when one exists and fix any file still missing or damaged, one file at a time. It should remove files the manifest marks as deleted and write the version file only at the very end. If the install fails or is cancelled partway, the player must get back the exact original files, or a state the next start can restore. A half-applied patch must never be left looking complete.

Right now PatchTransaction checks a ZIP against the manifest. For example, it refuses a package without version.dat when LatestVersion is above zero. It also has small helpers such as Sha and ValidateRelative. What is missing is the operation that goes from a verified manifest to an installed game. Without it, a caller has to put together staging, backups, file moves and cleanup itself, and any failure in the middle leaves the game folder mixed. I want one method that owns all of it.

The plan is to stage everything in a fresh folder under PatchDirectory with a GUID in its name. That covers the package contents through PrepareAsync and, for anything the package did not provide, files fetched individually. Next I copy every original that will be overwritten or deleted into that folder and check each backup against its size and hash. I write a journal in state "prepared" and only then move the whole folder to Active. I prefer this to patching in place with a side log. Once the folder is Active, the journal and the backups sit together where RecoverAsync and HasPending already look. The states "applying" and "committed" tell recovery whether to roll back or just clean up. All of this depends on helpers like EnsureNoReparsePoints, MoveIntoPlace, RollbackAsync and MarkForCleanup behaving as I expect, so I still need to read them closely.

Repair uses the same path as patching. Each required file the package did not stage is checked on disk with VerifyAsync. If the check fails, the file is fetched through a delegate into the staging folder and checked again before it counts. A mismatch throws with the relative path. Taking the fetch as a delegate keeps the HTTP code out of the transaction and lets tests pass a lambda. Progress runs through 35–70 for this check and 70–100 for the swap. Required paths that ValidateRelative refuses, such as Play.exe, are skipped here because the self-update replaces them. A deleted file only becomes an entry if it exists and nothing else already claims that path.

Order matters. I sort the entries with a stable OrderBy on "is version.dat", so every other file keeps its relative order and version.dat is swapped in last. A stop at any earlier point therefore never reports the new version. Backups are indexed by position in that sorted list, so OldPath lines up with what rollback reads. If a directory sits where a file should go, I throw before anything is moved. If nothing differs, I mark the staging folder for cleanup, report 100 and return.

On failure there are two cases. Before the folder becomes Active, the finally block only marks the staging folder for cleanup. After that, a catch filtered on a journal that is not "committed" runs RollbackAsync and MoveIntoPlace. If the rollback itself throws, I log it and keep the journal so the next start can recover. The original exception is always rethrown. During the swap I check RequireClosedRuntime and cancellation before every file. IO and access errors are wrapped in PatchFileException together with the path, so the UI can name the file.

Tests should cover three things. First, a package run updates the files, deletes the listed one, leaves GetLocalVersion at the new value, has no pending transaction and leaves no directories under PatchDirectory. Second, with no package and one corrupt file, only that file goes through the delegate. Third, cancelling once progress passes 70 leaves both original files byte for byte. A case where a download does not match the manifest would be worth adding too.